When the file-churn summary is truncated, the ransomware detector stays silent even when deletes and writes already exceed the critical thresholds. Truncated data only means there is more activity than was counted, so the signal should still fire. The event log test setup should also stop failing when the churn-state directory does not exist yet.

Right now RansomwareFileChurnDetector.CreateSignal returns null whenever summary.IsTruncated is set, next to the checks for a disabled feature and unavailable data. A truncated summary undercounts, so if the counts that are present already cross a threshold, the real activity is at least that high. Suppressing the signal in that case hides the worst cases. The fix is to drop only the truncation condition and keep the Enabled and DataAvailable guards. Adding a separate truncation-only category is not needed, because the existing thresholds already apply. The test row for 200 deletes, 1000 writes and truncated set should now expect "file-churn-critical", the same as the untruncated row.

The test constructor deletes ChurnStatePath, but its parent directory may not exist under a fresh EVENTLOG_EXPORT_DIR. File.Delete throws if the directory is missing, so the constructor needs to create that directory first. Separately, the AggregatedAttack rate label multiplies counts in int and overflows for large counts. Doing that arithmetic in long fixes it, and it should have its own test.